The template-setting methods on TemplatesEditor take the chosen template as a parameter named num2. In some of the other chart files it is num4 instead. The name says nothing about what the value is. The XML docs describe it only as "Template type", and the comments explaining reset and fallback behaviour refer to "num2" as if the reader already knows what it means. Please give this parameter a meaningful name consistently across the radar, polar, funnel and pyramid methods and their siblings. Keep behaviour exactly the same, so the code and its comments are easier to follow and maintain.

Each of SetRadarChartProperties, SetPolarChartProperties, SetFunnelChartProperties and SetPyramidChartProperties follows the same pattern. First it loops over chart.Series to clear styling left by an earlier template, and it resets the chart areas. Then it switches on an int parameter called num2 to apply one template. It returns that template's display name, or an empty string for any value that matches no case. The radar, funnel and pyramid switches cover 0 to 5, and the polar switch covers 0 to 3. The comments by the default branches say this in terms of "num2 outside 0 to 5" or "0 to 3".

The problem is only readability. num2 and num4 read like leftover counter names. The reader has to work out from the switch and the returned strings that the value is the index of the template the user picked. The doc tags say "Template type", which is close but doesn't match the name. The comments lean on the opaque name too, for example "This runs even when num2 matches no template".

I'll call it templateIndex. It is an integer position in a list of templates, not a type or enum, and "index" says that. I'm not switching to an enum: it would change the signatures and the call sites, and it would mean deciding names for every case in every chart family. That is a larger and riskier change than the request calls for. A plain rename keeps each method's signature shape the same, apart from the parameter name. The methods are private, so the only callers are inside TemplatesEditor, and they pass the argument by position. That still needs a quick check for named-argument calls.

Inside this file, the rename touches every place the name appears. That means the param tags in the XML docs, the method signatures, the switch expressions, the reset comment in the radar method, and the default-branch comments in all four methods. I'm keeping the numeric ranges in those comments exactly as written, because the cases themselves don't change. The "Template type" wording in the param tags also stays. The same rename has to happen in the sibling partial-class files so the whole class uses one name. That covers SetLineChartProperties, where the parameter is num4, plus SetPointBubbleChartProperties, SetErrorbBarChartProperties, SetBoxPlotChartProperties, SetColumnChartProperties, SetBarChartProperties and probably others. In those files the summary text and the "Reached only when ..." comments need the same update. I'll search the class afterwards for any remaining num2 or num4 that refers to this parameter. I'll leave local loop variables with similar names alone.

As for edge cases, a parameter rename in C# can only break a caller that passes it by name, or code that reflects on parameter names. Neither seems likely for private methods on a dialog, but I'll confirm it. There is no shadowing risk as long as templateIndex isn't already a field or local in these methods. Nothing about the reset-before-switch order, the Default-area filtering in radar and polar, or the all-series funnel styling changes.

Because behaviour is meant to be identical, a test should pin down the existing contract rather than anything new. For each method it should check the mapping from index to returned name, for example that pyramid index 5 returns "Pyramid Outside Left Labels". It should check that an out-of-range index, such as 6 for radar or 4 for polar, still returns an empty string after the series reset has run. These are private, so the test probably has to go through whatever public entry point the editor uses to apply a template. At minimum, the project has to compile cleanly after the rename.